The shared logging enum `enTypZdarzenia` is being reduced to one general set of event types that every module uses. The old module-specific and ad hoc members are going away. In the KEDU 4.1 writer, `ZapiszKEDU` still logs with `TypInfo` and `TypInfoOK`, which will no longer exist, so this module will stop compiling once the enum changes. The method should log with the new common types and keep logging at the same points with the same message texts. That way the whole solution builds again and the log output stays consistent across modules.

`ZapiszKEDU` writes the XML header and documents to `KEDUStream`. It then optionally copies the result to disk when `Ustawienia.ZapisujPliki` or `Ustawienia.ZapisujPlikiPelne` is "1". It logs at several points with `m_log.Zapisz`: once on entry, once before and once after each file copy, and once at the end after rewinding `ioPomoc`. The opening calls use `enTypZdarzenia.TypInfo` and the closing ones use `enTypZdarzenia.TypInfoOK`.

The cause is outside this method. `enTypZdarzenia` is being consolidated. Elsewhere, calls that used `StartModuluBledyWer`/`KoniecModuluBledyWer`, `biznesowe_wejscie`/`biznesowe_wyjscie`/`biznesowe_parametr` and `Czas` now use `WejscieDoMetody`, `WyjscieZMetody` and `WartoscZmiennej`. The pair used here is part of that cleanup. Every reference to these members has to move to the new set, or the build breaks.

I could map the pair onto `WejscieDoMetody`/`WyjscieZMetody`, as the error-report writer does. These calls, though, were informational markers in this module rather than typed entry/exit events, so I use the plain `Info` type for all of them. That keeps the change a rename with no new meaning attached. The cost is that opening and closing entries now share one type and, for `ZapiszKEDU` itself, the same text. Start and finish can then be told apart only by their order in the log. Probably that is acceptable for a trace like this, but it is a real loss of detail compared with `TypInfoOK`. I leave every message string and every call position untouched. Nothing about the stream handling, the rewinding of `ioPomoc`, or the copying changes.

Beyond this file, other modules must be updated the same way. That covers the error-report writer, the KEDU factory, and the `BAZA2BLEDYWER` wrapper, which also renames a counter to `CzasZapisuBledowDoXML`. Probably more call sites exist that still need a look. Any log readers or filters keyed on the old type names should also be checked, since the type written to the log changes.

A test should pin down that the project compiles against the new enum. Running `ZapiszKEDU` with both `ZapisujPliki` and `ZapisujPlikiPelne` set to "1" should produce `Info` entries at the same points as before, with unchanged message texts. With both settings off, it should log only the entry and final `Info` entries.